Client tests that enter a level can still pick up the GameClient player state left by an earlier test. That stale player has handlers bound to the previous test's destroyed objects and was made in the previous test's temp folders. Each test should start like a new process, with no game client and a fresh player created in that test's own folders, so tests do not depend on run order.

At the moment the static GameClient state is reset in teardown. After Host.Dispose and EngineHost.Reset, teardown clears _S, WasInstantiated and _HasPlayer, and sets _player to a new Player. The trouble is that this Player is built during the old test, after its host is gone but before its temp root is deleted. If Player reads or fixes up paths when it is constructed, that probably happens against the old test's folders. And the very first test in a run never gets a reset at all, because it only depends on whatever state the process started with.

I will move the four SetStatic calls into setup, after _root and Host are created for the new test. The fresh Player then belongs to this test's folders, and every test starts clean no matter what ran before it, including tests from other fixtures. Teardown keeps disposing the host, resetting the engine and deleting the folder. A check worth adding is that two level-entering tests in a row each see a Player created after their own setup.